Code that reads or writes the column comparison table addresses its cells by bare numbers such as 4, 5, 9 or 11. Readers have to count the table's layout to know that 5 is the left column name and 10 the error text. Any change to the layout would silently break code spread across several classes. The table's own class already names these positions, and I want every access to use those names. The exported XML, the validation messages, the generated SQL and the key/difference/match markers must stay exactly as they are now.

The column comparison data lives in a DataTable on the column set. This class touches it in several places: writing each row out as XML attributes, building the column category dictionary and the width maxima, validating columns, setting category markers from the column objects, and padding the SELECT lists in ResultSQL. Each place indexes the row with a literal: 0 for the selected flag, 1 for the image, 2 for the type marker, 3 for the number, 4 for the category, 5 through 9 for left name, left type, tolerance, right type and right name, 10 for error, 11 to 14 for the counts and min/max difference, and 15 and 16 for the affinities. Comments like "written into column 4 of the table" exist only to explain these numbers.

The real problem is that the layout is defined in one place and restated by hand in many others. The column set class already declares index constants. Its own code uses COL_LEFT_AFFINITY and COL_RIGHT_AFFINITY, and a comment there lists COL_LEFT_NAME, COL_LEFT_TYPE and COL_TOLERANCE as the meaning of 5, 6 and 7. So I can use clsDataCompareSetColumns.COL_* everywhere instead of the literals. One alternative is indexing by column name strings. I reject it because it relies on the DataColumn names staying stable. It would also turn a compile-time mistake into a runtime lookup. The integer constants keep the same DataRow indexer overload, so behaviour is unchanged as long as each constant holds the number it replaces. I need to check each mapping against the declarations rather than assume them. This matters most for the less obvious ones, such as COL_TYPE for 2, COL_IMAGE for 1 and COL_SELECTED for 0.

The type markers are still bare strings: "{key}", "{ignored}", "{difference}" and "{match}". I'll give them named constants in this class next to CATEGORY_KEY and CATEGORY_IGNORED. The switch in the category routine can then use CATEGORY_KEY and CATEGORY_IGNORED as case labels. That only compiles if they are const strings, which they probably are since they are already compared against elsewhere. Their values must stay "{key}" and "{ignored}", or rows saved in existing XML will stop matching. The type marker constants must likewise keep their exact text. Other code still compares the type column against the literal "{key}" and "{difference}" to decide which columns stay selected.

Other classes need the same treatment. The result form toggles the selected flag and matches left names and numbers. The compare engine writes difference counts, approximate match counts and min/max differences into columns 11 to 14. The column set itself fills the left and right name, type and tolerance cells. All of them should use the named constants, so no numeric index to the table survives in the project. I'll search for remaining bracketed integer indexers on rows of the column table afterwards.

There are a few edge cases. In the ResultSQL code, dr[5] and dr[9] are passed straight into string.Format without ToString. Swapping the index must not change the formatting. In the XML export, attribute order follows statement order, so I keep the statements in place. In the category routine, the difference test still compares the category against string.Empty and the count text against "0". Only the index changes, not the comparison.

A test should load a saved comparison set and write the column XML. It should check that it matches the previous output byte for byte. It should also run validation on rows that hit each message, and confirm the same texts land in the error column. A further check should assert that the type column still holds "{key}", "{ignored}", "{difference}" or "{match}" after the category pass, and that the generated SQL column lists are unchanged.